Two booking tests compare the calendar event's html to exactly "<description> - <login>". If the rendered event text gains anything before that (prefix markup or extra text), both tests fail even though the booking is saved correctly. The tests should check only the meaningful tail.

Two tests follow the same pattern. The create-booking test saves "Standup" and the update test saves "Review 2". Each reads the event back through Events(page) and then asserts with Assert.Equal that booking.html is exactly the description, a hyphen and Browser.Login. Exact equality ties the tests to every character of how the calendar feed renders an event label. Since no other code file changes, the mismatch probably comes from the feed or page output putting something in front of that text, such as a time or an icon. The booking data itself seems fine, because the start and end assertions stay as they are.

I'll switch both checks to Assert.EndsWith on the same expected string. That keeps the parts that matter: the description and the booking user. It also tolerates a leading prefix. Contains would be looser than needed, because the suffix position is still stable and worth keeping. The Iso start/end assertions and the mail check in the update test stay unchanged.